The desktop's error-entry handling still depends on the retired ElrenoServices namespace, so it stops building once the project moves to TaltaNia. It needs to compile against TaltaNia. Error jobs must still appear in the job display as modal tasks the user can close.

This file imports Braveren.ElrenoServices. When an error entry arrives, it builds the job options for the job display from BackgroundJobOptions.ModalTask plus BackgroundJobOptions.AllowClose, and adds ShowAsError when e.Entry.errorType is ErrorType.ErrorTypeError. With the move to Braveren.TaltaNia, the using has to change. As far as I can tell, the option that lets the user close a job is named CanDismiss there rather than AllowClose. ModalTask and ShowAsError keep their names, so the rest of the option logic stays the same.

I want a straight rename, not an alias or a shim for the old namespace. Sibling files are being moved to TaltaNia the same way, and other files fix renamed members, for example the watcher activity names. A test should check that an error entry still produces a job flagged modal, dismissible, and shown as an error. It should also check that a non-error entry gets no ShowAsError flag.